In the camera settings view model, the loop-time and resolution helpers are named as if they deal with list positions, but they don't. GetMovieLoopTimeIndex returns the loop-recording value itself (50, 100, 300 or 600, or -1 when nothing matches). GetMovieLoopTimeName and GetResoName take a parameter called Index that is compared against enum values. Anyone reading the code or calling these methods will assume combo-box indices and could pass or store the wrong thing. The names should make clear that these are setting values. Behaviour must not change, and the existing callers must keep working.

Today GetMovieLoopTimeName switches its Index argument against the GlobelDefine.MovieLoopTimeType members, for example Min_005. GetResoName switches Index against MovieResoType360 or MovieResoType170 members, choosing the table by type 0 to 3. GetMovieLoopTimeIndex maps a label back to the loop value, or to -1. The comments already warn that these are values, not list positions. That warning exists only because the names say the opposite. The code is right; the naming is wrong, and a comment that has to contradict an identifier is a weak fix.

I could leave the names and add more comments, or change the methods to work with real indices. Changing to indices would alter what callers store. For example, mShootingData.LoopTime receives the returned value, and other code probably depends on that value. So I rename instead. GetMovieLoopTimeIndex becomes GetMovieLoopTimeValue, and the Index parameters of GetMovieLoopTimeName and GetResoName become Value. I also update the comment in GetMovieLoopTimeName that refers to the lookup by name, so it points at the new name. The switch bodies, case labels, the -1 fallback and the empty-string default for an unknown type stay as they are.

Renaming a public method breaks callers. The loop-time selection handler in the view that assigns mShootingData.LoopTime calls GetMovieLoopTimeIndex and has to switch to the new name. I still need to search the whole solution, including any XAML bindings or reflection-based use, for other references to the old name before I drop it. Renaming the parameters only breaks callers that pass them as named arguments, such as Index:. That is probably rare, but the same search covers it.

A test should pin down the round trip. For each MovieLoopTimeType value, GetMovieLoopTimeValue(GetMovieLoopTimeName(v)) should return v, and an unknown label should return -1. For GetResoName, a value should give the expected resource string for each type, and a type outside 0 to 3 should give an empty string. That guards against the rename slipping in any behaviour change.